MindBubble picks its bubble type by comparing the incoming state against bare numbers such as 0, 1, 3, 4, 5 and 6. Nothing ties those numbers to the MindBubbleType values they stand for. That makes the mapping hard to read, and it can silently break if the enum changes. The mapping should be expressed in terms of the named bubble types.

SetBubbleType takes an int _state. It sets Feed for 0, AdultFeed for 1 and GrowUp for 3, and it collapses 4, 5 and 6 into Communicate. Any other value, including 2, leaves bubleType unchanged. Those integers match MindBubbleType's declaration order (Feed, AdultFeed, Hungry, GrowUp, Eating, GotAffection, Communicate), so I can compare against casts of the enum members. Keeping the int parameter means callers such as World's mindBubble.Show do not have to change signature. They can pass casts like (int)MindBubbleType.Feed, in line with the same cleanup for Scenes, AnimalLifeTypes and GiftboxType elsewhere.

Behaviour must stay identical. Hungry and anything past Communicate still fall through and keep the previous type. The comment in Show and the enum's comment should describe this by name, not by number. A test should check every enum value: Feed, AdultFeed and GrowUp map to themselves, Eating, GotAffection and Communicate map to Communicate, and Hungry or an out-of-range index keeps the old type.